The AdvanceWave node declares its anchors with raw numeric casts to AnchorType, e.g. `(AnchorType) 0` and `(AnchorType) 4`. The node's ports should be declared with the named AnchorType members, like the other flowgraph nodes, so readers can see each port's type and a reordered enum cannot silently change it.

AdvanceWave has one input, Sync, and three outputs: OnCompleted, Sync and waveIndex. Each one is tagged with a number cast to AnchorType. Nobody can tell what 0 or 4 means without opening the enum. If the enum is ever reordered, the node quietly picks up the wrong anchor type and the compiler says nothing. Other nodes in this sweep are moving to named members, and some of them are moving off the old CAT constants. Going by those, 0 maps to AnchorType.Default, 2 to Event, 4 to Integer, 5 to String, 7 to Other and 8 to Array.

So in this file, Sync and OnCompleted become Default and waveIndex becomes Integer. The values do not change, so the node's behaviour and any serialized graphs should stay the same. I could have defined local constants instead, but naming the enum members directly matches the rest of the batch. A test should check that the reflected anchor types on AdvanceWave are unchanged.